The assistant-validation loops in the AvA march swap panel and the assistant general page hold each looked-up assistant in locals named vo1 and vo2. These names say nothing about what they hold, and vo2 sits right next to a ConfirmationVO named vo. That makes the logic easy to misread. They should carry a descriptive name, with behaviour left unchanged.

In AvAMarchSwapPanel, the loop walks selectGeneralList.General.assistantSnap_List and resolves each id through GeneralProxy.Instance.GetGeneralById into a local called vo2. It skips null results. If the assistant is_marched, or IsGeneralBusyInAvA(vo2.id) is true, it builds a ConfirmationVO named vo and shows the warning popup. The pairing of vo2 and vo in the same block is confusing: a reader can easily mix up the assistant with the popup data. AssistantGeneralPage has the same pattern, with vo1 passed to AddSubGenerals. I'm renaming both locals to assistant, since that is exactly what they hold.

This is a pure rename. The null check, the is_marched and busy-in-AvA condition, the notice dictionary and the popup call all stay as they are. I keep vo for the ConfirmationVO because it is scoped to the popup. I need to make sure no other variable called assistant already exists in either scope, to avoid a shadowing or redeclaration error. Existing tests for the march-blocking rule and the slot filling should pass unchanged. Nothing new needs pinning beyond a compile check.